Across the Lua table wrapper, the local variables that hold the current Lua state pointer have a meaningless name, `dayCent`, or `dayCent1` where a method needs two. Readers cannot tell from the name that it is the interpreter state passed to the value conversion and push helpers. This slows down reviews of code that is already dense with stack index arithmetic. Every such local in the file should get a name that says plainly it is the Lua state. The rename must not change behaviour, signatures or stack handling.

In this class, many methods follow the same small pattern. They copy `Module1.GlobLua` into a local `lua_State*` and call `Module1.GetOrCreateManager` on it. Then they use the local with `Module1.lh` to turn a stack slot into a managed object, or with `Module1.ld` to push one. This happens in the element reader near the top, in `Remove`, `RemoveAt`, `Deserialize`, `PushArrayAsTable`, `AsListDictionary`, `AsHashtable`, the two array/list conversions and the indexer getter. Each time the local is called `dayCent` or `dayCent1`. The name gives no hint of what it holds. Once a reader knows the pattern, the pointer is obviously the interpreter state, so the name should say so.

I will rename the single-state locals to `lua` and use `lua2` where a method declares two, as `AsListDictionary` and `AsHashtable` do. In the methods that declare only `dayCent1`, the two array/list conversions, the lone local also becomes `lua`. A numbered suffix only makes sense when there is more than one. I keep the declarations where they are: at the top of the method in most places, and inline in the first element reader.

I considered a bigger cleanup. Every copy is just `Module1.GlobLua` read right before use, so I could drop the locals and pass `Module1.GlobLua` straight in. I could also fold the get-manager-then-convert pair into one helper. Both would touch behaviour-adjacent code: how often the global is read, and where the manager call happens. Both would mix a refactor into what should be a safe rename. The same goes for how some calls use the unqualified `GlobLua` and others `Module1.GlobLua`. I leave that alone, because making it uniform is a separate decision that needs its own look.

In `AsHashtable`, the key is converted through the second local and the value through the first. Keeping a consistent mapping, `dayCent` to `lua` and `dayCent1` to `lua2`, means the key now reads through `lua2` and the value through `lua`. That is slightly odd, but both hold the same pointer, so it makes no difference at runtime. Swapping them to look tidier would break the one-to-one mapping that makes the rename easy to verify, so I keep the mapping.

Before renaming, I need to check that neither `lua` nor `lua2` already exists as a parameter, local or field in any of these methods. A field would be shadowed quietly rather than fail to compile, which is the dangerous case. The methods' visible locals are `a1`, `a2`, `ab`, `num`, `count`, `obj`, `key`, `arr`, `list` and the collections, none of which collide. I should still check the class fields. Nothing outside this file refers to these locals, so no other file needs to change. All the affected methods are `unsafe`, and the pointer type stays `lua_State*`.

No new test is needed for this. The guarantee is that the compiled behaviour is identical. Existing tests for `Remove`, `RemoveAt`, `Deserialize`, `AsHashtable`, `AsListDictionary`, the array and list conversions, and the indexer should pass unchanged. If coverage is thin, the case worth pinning down is a round trip. Push an array with `PushArrayAsTable`, read it back through the indexer and the conversions, and check that `AsHashtable` skips null keys. Those paths cover every renamed site.